When a control on a form is renamed in the designer and the project is rescanned, the "control renamed" step in the cleanup wizard ends up with duplicate property entries. The resource names also keep the old control name. The result should be one entry per property under the new name, and it should keep the old string ID and its existing translations.

Right now RenameControl walks the component's properties and rewrites mName for any property that starts with "OldControl.". It does not touch mResourceName, so that still points at the old control. A rescan after the designer rename has probably already added fresh properties under the new name, like btnHello.Text. Renaming Button1.Text onto that name then leaves two properties with the same name. One of them carries the translated string ID and the other is an untranslated newcomer.

My plan is to treat the old property as the one that survives. For each match I build the new name, remove any existing property with that name, then rename the old one and rewrite its resource name when that also has the old prefix. I don't want to merge into the rescanned entry, because that would orphan the translations. Since I remove items from Props during the loop, I iterate over a FindAll snapshot. The test drives the cleanup wizard after a rescan. It should check that exactly one btnHello.Text entry remains, that no Button1.* entries are left, and that the German translation is still there.